On the teachers' send-message page, any uploaded attachment is saved under Images/Attachments with its original name, including files the web server would run as code. Such uploads should be refused with a message, and ordinary attachments should keep working.

Right now, when Request.Files has a non-empty first file, I build ImagePath from DateTimeFunctions.GetNow(), an underscore and Path.GetFileName of the upload, then call SaveAs into a folder the site serves. Nothing checks the extension, so a page or handler file lands there and becomes reachable. I'll reuse ClassAttachment.IsServerExecutable, which probably already covers the server-run extensions, so this page applies the same rule as the rest of the code. I check the name before saving and write the refusal text and return, so nothing is written to disk.

Before checking, I trim trailing dots and spaces from the name. Windows drops them when saving, so "x.aspx." would otherwise pass the check and still be stored as .aspx. The trimmed name is also the one I save, which keeps the check and the file on disk the same. On rejection, ViewState["ImagePath"] keeps the value set just before. A test should show that .aspx, "x.aspx." and "x.aspx " are refused with no file written, and that a .jpg is still saved with the timestamp prefix.